In a VR meeting room the Altatro portal device can open a portal: pressing the pod closes it and the portal appears where the pod stood, at head height. Once open, though, the portal cannot be closed. Users expect to grab the portal's ring with a controller trigger and pull it in toward the middle to close the portal, which should play its close animation and bring the pod back in front of them. Without this, a room can only switch the portal on and never back.

Right now the portal prefab that AltatroPortalPrefabs builds holds the portal controller and a preview on the UI layer. The preview has a BoxCollider and an AltatroParabolaPointer so the teleport parabola can aim at it. Nothing on the portal can close it. The close behaviour already exists as a pair of helpers: AltatroPortalCloseBehaviorHelper and AltatroPortalRingHoverBehaviorHelper. They just are not attached to anything in the prefab, so the gap is wiring, not new logic.

I plan to add a "PortalRing" child under the portal transform, parented with worldPositionStays false so it sits at the portal's origin. On it go the close helper, an Animation with a "PortalClose" clip of length 0.3, and the hover helper. Everything is wired through VRMeetingStart.Wire, the same way the other prefab pieces are. The close helper needs the animation and its clip name, the portal controller, and a centre pivot. For the pivot I use the portal's own transform, so "toward the middle" and the plane the hover helper projects onto are both centred on the portal. The two helpers also refer to each other, so both directions get wired. I am not putting this on the preview object: the preview is the parabola's target on the UI layer, and mixing ring grabs into it could confuse pointer hits. I also update the class summary to mention the ring.

The viewer test should extend the existing pod-to-portal scenario. Point the right controller from head height at a spot one unit along the portal's right axis, and call OnPortalRingPress with Hand.RIGHT. Then turn the controller toward 0.2 along that axis and assert that within a bounded number of frames the portal is destroyed and an AltatroPodController exists again. I still need to check that the helpers expect the pivot and field names as I have wired them.